The sanitary browser's subcategory filter does not yet decide correctly whether Drametro objects and internal sanitary objects are included. A Drametro object should be judged by the Sani type it is overridden with, or otherwise by its own type. Objects without a subcategory should be excluded, so the list matches the chosen subcategories.

The filter already has IsSubCategoryIncluded, which checks one SanitaryObjectType against the included subcategories. What it lacks is a way to get that type from each kind of object. An internal object (ISanitary) gives its type directly through GetObjectType. A Drametro object is harder. It can carry an overridden Sani type ID from GetOverridedSaniObjectTypeID, and that override has to win, because it is what the user set. When the override is null or 0, I fall back to SanitaryObjectTypeManager.ConvertDrametroTypeIDToSanitary on GetObjectTypeID, passing 0 when that is null. I then look the type up with GetObjectType.

I keep one small helper per object kind rather than one generic branch. The two ways of finding the type have nothing in common until the type is known. A null type or a null SubCategory means the object is excluded, not included by default. Both helpers also store their result in `accepted`. I still need to check what else reads that field and to wire the helpers into the filtering path. Tests should pin down four cases: an override wins over the Drametro type, an override of 0 falls back to conversion, an unknown type is excluded, and an internal object with no subcategory is excluded.